Random port selection is skewed: a port that comes right after a run of excluded ports is picked far more often than others in the range. Every allowed port should be equally likely, and -1 should still come back when none is available.

Today PickPort clamps the range to 1..65535 and draws a random start offset. It then walks the range once, wrapping around, and returns the first port that isExcluded does not reject. Each excluded port hands its start position to the next allowed one. So an allowed port that follows a long excluded block wins that whole block's share of the draws, and the choice is not uniform. A reversed range returns -1 early, and a range where every port is excluded returns -1 after walking the whole range.

I will instead filter the clamped range down to the allowed ports and pick one index uniformly with Random.Shared. To handle an empty range, I take Math.Max(0, toValue - fromValue + 1) as the count, which gives no candidates and therefore -1, with no separate check needed. The cost is that isExcluded now runs for every port, and up to 65535 ports may be held in an array. For a port picker that is acceptable, but if isExcluded is expensive, probably probing sockets, its cost deserves a look. Tests should cover several cases: a reversed range returns -1; a fully excluded range returns -1; the result always lies inside the clamped bounds; and with one excluded block, repeated draws spread roughly evenly across the allowed ports.